In the return assembly entry screen, deleting the last remaining job and then loading another job leaves the tree and entry panel in a bad state. The new job's node should appear and be visible, quantity entry should work, and selecting the job node or a child node should switch to the matching entry view, just as it does on a fresh start.

The test already deletes down to one job node ("1000 : 1" with one child) and then loads "1001". I want to push it one step further: delete again so the tree is empty, then load "1001". After that load the root node should read "1001 : 1" and be visible. Typing "1" into nbrQty should be accepted. Selecting the root should make the transaction's LastView the IRView, and selecting its first child should make it the DoneView. Those are the assertions the test should pin down. The likely failure is that code handling an empty tree, or a deleted selected node, keeps a stale selection or current view, so the next load does not attach or select properly.

The fix probably belongs in the delete and load handling in other files. After the last node is removed, selection and view state should be reset to what a fresh start has, rather than special-casing the reload. That still needs a look in the form code. Checking IsVisible covers the case where the node gets added but is never expanded or scrolled into view.